In the selector decorator's thumb code, the local variables that hold history records for a drag or resize carry numbered names like param2, param3 and param4. The numbers say nothing about what each record is: a stroke bounds record, a move/resize/rotate record, or a line segment record. That makes the undo-history code harder to read and review. The variables should get names that say what they hold. Behaviour must stay exactly the same.

While a selection is being dragged, the code walks the selected items and builds one history record per item that is not a LineSegmentItem. A PenStrokeItem gets an SWStrokeBoundsOperaterParam that saves its old bounds, rotation and stylus points as JSON. Any other item that is not a LineSegmentItem gets a MoveResizeRotateOperaterParam with the old location, size and rotation. Further on, a LineSegmentItem returns its own record from EndRoomCtrl, and that record is added only when it is not null. All of these go into historyParams. The locals are named param3, param2 and param4, and the numbers don't follow the order the branches appear in, so a reader can't tell from a name which record type it holds.

I'll rename them to strokeParam, moveParam and lineParam, after their roles. Each one is scoped to a single branch, so there is no clash. Similar unclear naming shows up in the designer code as oldparam2, member2 and val, and I want those to read the same way: moveParam, memberItem and suffix. The rename is purely lexical. Types, initializers, the null check on the line record and the order of adds into historyParams all stay as they are. Since nothing observable changes, the checks are that the code compiles and that the existing undo and redo of moving strokes, shapes and lines still behaves as before.